The hotel tray view models create each plate by casting its position index in the tray to Sides. This only works if the tray's position order matches the Sides values. I want each plate to be identified by its plain position index in the tray, so that plate placement no longer depends on that enum ordering.

Right now the tray view model builds Plates by projecting the tray with its index i. It passes (Sides)i to PlateViewModel. It also filters availableRackDefinitions through trayCapabilities.GetPlatePositionCapabilities(i). The capability lookup already uses the raw index, so in this constructor the cast is the only place where position order is tied to the Sides enum. The comment even warns that the order must match. The sibling tray view model without rack filtering does the same cast.

I'll pass i directly in both places and keep the capability filter as it is. Its comments will describe i as the position index in the tray. The sibling's comment will say 0 is left and 1 is right. PlateViewModel's constructor probably has to take an int instead of Sides, and its uses of the side still need a look. A test should check that each plate receives its tray index and the rack definitions allowed for that index.